The ADMX policy controls no longer agree on what to call the same things. Each control names the ignore reasons, the registry action kinds and the value types in its own way. This control says ClientExt and AffectsOtherGpo, DeleteValue and UpdateValue, and DWord, QWord, String and Delete. Other controls use different words for the same concepts. I want one shared vocabulary across all the controls, so the enums can be consolidated and the code reads the same everywhere. The behaviour must not change: the same settings should produce the same registry actions and the same ignore reasons as they do today.

Today this control checks two ignore conditions in ControlIgnored. If the element has a client extension, it records ClientExt once and returns true. Otherwise, if GetKey() is not a GPO location, it records AffectsOtherGpo once and returns true. When it builds actions, it switches on ModelCommon.Value.Type members named DWord, QWord, String and Delete. It maps them to StorageAction.UpdateValue or StorageAction.DeleteValue, together with a StorageValueKind. The checkbox path writes DWord 1 when the box is checked and deletes the value when it is not. The cleanup paths for TrueValue, FalseValue and the item lists emit plain deletes.

The problem is naming. The sibling controls spell the same ideas differently: hasClientSideExtension and notAGpoLocation, delete/set/Create/Delete for actions, and Numeric/Text/DWORD/QWORD for value types. The shared enums are being settled on one set of names. These are ClientSideExtensionIsNotSupported and UnsupportedRegistryLocation for reasons, AddValue and RemoveValue for actions, and DecimalValue, LongDecimalValue, StringValue and DeleteValue for value types. After that, every control has to use those names or it will not compile. So this file needs the same rename.

I will keep this a pure rename, mapping each old name to its obvious counterpart. UpdateValue becomes AddValue and DeleteValue becomes RemoveValue. DWord becomes DecimalValue, QWord becomes LongDecimalValue, String becomes StringValue and Delete becomes DeleteValue. The ignore reasons map the same way. I could use the chance to fold the three near-identical switches into one helper, since the code clearly invites it. But that would mix restructuring into a rename and make regressions harder to spot, so I leave the structure alone. The assigned data also stays the same, including the StorageValueKind values, the decimal casts and the literals. This file reaches the action enum as StorageAction and the kind as StorageValueKind, while other controls say GpoSettingActionType and RegistryValueKind. Those are probably aliases in this file's usings, and that still needs a look before I touch them. I will not change how they are referenced here.

The doc comment on ControlIgnored names AffectsOtherGpo as the second reason, so it has to say UnsupportedRegistryLocation or it will mislead. The order matters and stays as it is. The client-extension test still comes first and returns early, so only one reason is recorded when both conditions hold. The Contains guard still prevents duplicates when the property is read repeatedly, and the constructors in related controls read it when they colour a label red.

The rest of the work lies elsewhere. The enum declarations themselves need renaming, and every other control has to follow, along with anything that turns IgnoreReasons into user-facing text. Any reason strings derived from enum names would change visibly, so that mapping needs checking. Anything that serialises action or value-type names, such as persisted settings or logs, also needs checking, since a rename there would change stored output. The initial placeholder reason used before IsPolicySupported runs also has to point at a member that still exists.

For tests, I want to pin the mapping down per value type. A decimal value should yield an add action with a DWord kind and the same number. A long decimal should yield a QWord kind. A string should yield a String kind with the same text, and a delete value should yield a remove action. The checkbox should produce add-DWord-1 when checked and a remove when unchecked. ControlIgnored should report exactly ClientSideExtensionIsNotSupported when a client extension is present, even if the key is outside a GPO location. It should report UnsupportedRegistryLocation only when there is no client extension, and never add duplicates on repeated reads.